After deleting or cutting an element, a later keyboard shortcut can still find that element as the right-clicked one. It then acts on something that is already gone from the canvas. Once an element is removed, it should no longer count as the right-clicked element.

There are three places where an element leaves the canvas: the two delete paths and the cut path. Each one saves history and then drops the element from chosedElments. In the cut branch where the element was the only one selected, chosedElments is cleared instead. None of these paths touch rightClickObject, so the field still refers to the removed element. Code that checks rightClickObject != null, such as the fallback branch in cut, probably the shortcuts too, will then treat the deleted element as still being the target. The fix is to set rightClickObject to null right after the element is taken out of the selection, in all three places. Clearing it only in the shared shortcut handler would miss the other readers of the field.

I should check whether any other removal path also leaves rightClickObject pointing at the removed element.

A test should delete or cut an element, then fire a shortcut, and confirm that no action reaches the removed element.